The NetworkFoldersTests host wires up the Windows security manager and its actors by hand, even though the network drives module's own setup now registers them on Windows and Linux. The test should rely on the module's registration, so it checks what production actually configures and avoids registering things twice.

Right now the test host runs the WindowsHost UI services for ConfigureNetworkDrivesModule. It then calls ConfigureServiceCollectionSecurityManagerWindows itself. Inside WithActors it calls registry.ConfigureActorRegistrySecurityWindows before AkkaRegistry.ConfigureNetworkDrivesAkkaRegistry. The module's service-collection setup and ConfigureNetworkDrivesAkkaRegistry now do both registrations whenever the OS is Windows or Linux. On those platforms the test would register the security services and actors twice, which could mean duplicate registrations or an actor registry conflict. Duplication also hides whether the module does the wiring on its own.

I'm dropping the manual security calls and leaving the WithActors lambda with the single ConfigureNetworkDrivesAkkaRegistry call. The credential manager and RSA key singletons stay, because the test supplies its own fakes. The test should show the UI host starts and the network folder flows still reach the security actors through the module's registration alone. One case needs a look: on macOS the module skips security registration, so this test probably needs a platform guard there.